The web service's "Expires" response header is formatted with the server's current culture. On a server with a non-English locale, the day and month names come out localized, so the header breaks the HTTP date format and clients may cache responses or ignore the header. The header should always use the standard English HTTP date.

Every service method that sets "Expires" builds the value from DateTime.Now.AddMinutes(1), converts it to UTC, and calls ToString with the pattern "ddd, dd MMM yyyy HH:mm:ss 'GMT'". It passes no format provider, so the current culture fills in "ddd" and "MMM". Under a French or German locale the day and month names come out localized, and the culture's calendar and digits may also apply. The header then no longer parses as an HTTP date. The header is there so clients do not cache the returned message, so a header that does not parse defeats that purpose.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call and leave the pattern alone. I considered the "R" format specifier, but keeping the explicit pattern stays closer to the existing code. I could also centralize this in a helper, but I'm keeping the change mechanical across every occurrence. That includes the log query method here and the location-report, SMS and count methods in the other service files. A test should set a non-English thread culture and check that the header matches the English RFC 1123 form.